In the handler that records controller input and output activity, the sender's controller id sits in a local named `contr`, right beside `contrClass`, which holds the controller object. The short name doesn't say whether it is an id, an object or something else, so readers have to trace it back to `omniamsg.idSender`. The name should make clear that it holds the controller id, in line with the naming clean-up going on in neighbouring services. Behaviour must not change.

Right now the handler copies `omniamsg.idSender` into an int called `contr` and passes it to `OmniaDatabase.Instance.GetController`. If that returns null, the handler returns early. Otherwise it writes one activity record per input (IOType 1) and per output (IOType 0). When `BulkInsertPeriod` is 0 it builds an insert into `TM_IOActivity` with `contr` in the ControllerID position and runs it through `ExecSQL`. In the other case it adds a row to `dtIO` with `contr` in column 0. The value is right everywhere. The trouble is only the name: `contr` next to `contrClass` reads like two forms of the same thing, and you can't tell which is the id.

I'll rename it to `contrId`, which matches `idSender` and the ControllerID column it feeds. It also fits the other renames being made, such as `controllerID` and `downloadId`. I could instead rename `contrClass` to `controller` and leave the int alone, but the int is the vague one and it's used more often, so renaming it helps more. I'm keeping the scope narrow: the SQL text, the IOType values, the progress index `i + 1` and the timestamp handling stay exactly as they are.

The variable is a local, so every use is inside this method: the `GetController` call, both insert statements and both `r[0]` assignments. The compiler will flag any use I miss. No test should see a difference. If one exists, it should check that the generated insert text and the `dtIO` row values are identical for inputs and outputs, under both values of `BulkInsertPeriod`.